In the joint PIT-36 wizard, the PIT/O "other reliefs" description is filed under the wrong field number when the taxpayer leaves their own description empty. The spouse's text then goes to the spouse's field, while the non-empty case uses the taxpayer's field. The description should always land in the taxpayer's field, so the attachment is consistent and the text ends up where the form expects it.

When building the PIT_O attachment, the code checks whether pitOPodatekPodatnikPanel.inneUlgiPodatekOpisPodatnikEdit.Text is empty. If it is not empty, it stores the joined "taxpayer; spouse" text under the taxpayer panel's NumerPola. If it is empty, it stores only the spouse's description, but keyed by pitOPodatekMalzonekPanel's NumerPola. So one logical value goes to two different field numbers depending on input, and the comment above records that inconsistency. The fix is to key the empty branch by the taxpayer panel's NumerPola too and leave the value as the spouse's text. I'll update the comment to match.

I'm not merging both branches into one string format. The empty case should not produce a leading "; ", so the conditional stays. One gap remains: if the spouse's description is empty and the taxpayer's is not, the joined text ends with "; ". Whether that needs handling is a separate question and worth a look. A test should fill only the spouse's description and check that the value is stored under the taxpayer's field number and nothing under the spouse's. It should also fill both and confirm the joined text still goes to the taxpayer's field.